Job-cancellation checks only work if the build targets one platform: the Linux callback class binds to libvminfo.so, and a separate Windows class of the same name binds to VmInfo.dll. One assembly cannot serve both. I want a single CVVSVMInfoCallback that answers IsJobCancelled correctly on Linux and on Windows, with the same InfoHandle and constructor. This lets us ship one build like the logging and registry wrappers.

Right now there are two full definitions of CVVSVMInfoCallback. Each has its own handle field, constructor, InfoHandle property and IsJobCancelled method, and its own P/Invoke to CheckIsJobCancelledByHandle: one against libvminfo.so, the other against VmInfo.dll. They cannot live in one compilation. I will make the class partial. The shared file keeps the handle, constructor, property and IsJobCancelled. Each platform's DllImport goes into a small nested class, and the Windows file keeps only its nested class. IsJobCancelled will pick the library on every call through EvDebugWrapperNative.IsLinux(), the same way CVPIWrapper is being switched. I am not adding a second detection routine.

Binding a DllImport is lazy, so declaring the Windows entry point on Linux, or the other way round, is harmless as long as it is never called. IsLinux also treats MacOSX and the old Mono value 128 as Linux, so macOS will try libvminfo.so. Each call still goes to native code with nothing cached. A test should check that IsJobCancelled reaches the right library on each OS and that InfoHandle returns the constructor value unchanged.